This core communication class is hard to read and review. Local variables and the gateway factory fields have meaningless numbered names such as answ, answ0, sn0 and factory0 to factory3. Many byte literals and comparisons carry redundant casts. A catch block holds a stray empty statement. The location page is built with a bare magic number for its message type. I want the code cleaned up so that names say what they hold and the noise is gone. Behaviour must not change at all: the same bytes go out, the same values are parsed and the same gateways are enumerated in the same order.

This is a readability pass, and its one hard rule is that behaviour must not move. The code works, but reading it is slow. In the wake-up path, answ holds the dongle's firmware revision and answ0 holds the RFT revision polled inside the stopwatch loop. In the report parser, sn0 is the node serial number. The four static gateway factories are numbered 0 to 3, so you have to read each constructor to learn that factory0 is the USB aggregator, factory1 is Ethernet, factory2 is Internet and factory3 is the static-IP one. I am renaming these to dongleRevision, rftRevision, serial, and usbFactory, ethernetFactory, internetFactory and staticIPFactory. GetAllGateways must keep yielding them in the same order (USB, Ethernet, Internet, static IP), because callers may depend on that order.

Most of the other noise is casts that the language already makes unnecessary. In the nonce checks, the buff[1] error-code checks and the present bitmask tests, a byte on one side of == or & is promoted to int anyway, so writing (byte)0xE9 or (byte)0x40 changes nothing. For the sensor values, a byte times 256U is already uint, and so is the sid sum built from message[1..3]. That holds as long as the elements of message and b are bytes, which I should confirm for message, and as long as Sensor1Value and the other value properties are uint. I'll check those property types before dropping the (uint) wrappers. In d.Add(27) and the other calls on what is probably a List<byte>, the constant converts to byte implicitly because it is in range. The same goes for BatteryImpedance: bat & 0x0F yields int whether or not the mask is cast, and the enum cast stays.

The one change that is more than cosmetic is the literal 9 that marks a location special message when the page is built from node.Location. I want to write it as (byte)Classes.SpecialMessageType.Location, so the intent reads from the code. No other file is touched, so that enum member has to exist already. I need to check that its value really is 9. If it differs, the emitted page bytes change silently. The surrounding escape bytes, 27 followed by 1, 2 or 4, and the trailing zero padding when d.Count reaches 256 stay exactly as they are. Only the written form of the literals changes, for example 00 becomes 0 and 02 becomes 2.

I am deliberately not restructuring anything. The swallowing catch around the revision probing stays. Only its empty statement goes, so any exception still falls through to wakeUpNode and resets isBusy as before. The 10000 ms loop, the random sleep, the SINCE_RPLY/SINCE_RQ thresholds and the firmware cutoff (above 2014, or 2014 with build 5 or later) stay as they are. Folding these into helpers or constants would be fair, but it widens the change and makes it harder to check that nothing moved.

The edge cases worth thinking about are all arithmetic ones. The sid sum must not overflow or change sign. With three bytes it stays below 2^24 in uint, as before. The nonce skip logic compares a byte against 0x00, 0xFF and 0x1B, and promotion to int gives the same results as before. A Sensor1Value made from 0xFF and 0xFF must still come out as 65535.

To pin this down, a test should feed a fixed raw report buffer through both parsers and assert the serial, sensor types, formats and values. It should build a location page for a string containing 0 and 27 bytes and compare it byte-for-byte with the expected escaped output, including the type byte 9. It should run the nonce generator across a full wrap and check that 0x00, 0xFF and 0x1B never come out. It should also assert the order of GetAllGateways by gateway type.